The code that snaps a shrinking object's scale to zero when x goes negative is cluttered with throwaway integer locals for each axis. I want it simpler and easier to read, and the scaled object must still end up at zero on all three axes.

Each frame, the scale is reduced by one on every axis. If localScale.x is no longer non-negative, the code zeroes x, then y, then z. For each axis it copies the vector, sets the component, and writes it back. Each axis goes through its own int local (zeroX, zeroY, zeroZ), which is always 0 and then gets implicitly converted to float. These locals add nothing. They only make a reader wonder whether the value can ever differ.

I'm going to assign 0 directly to scaleX.x, scaleY.y and scaleZ.z. I'll keep the three separate copy-and-write-back steps and the negated `>= 0` condition as they are. The result is the same: all three axes become zero once x drops below zero. The condition also still fires for NaN. I'm deliberately not restructuring the block into a single Vector3.zero assignment, so the cleanup stays minimal. A test should confirm that after the scale crosses zero on x, localScale is exactly zero on all axes.